The website screens only know about the signed-in account's own websites. A reseller or administrator cannot see, search or open websites that belong to the users under their account. They also cannot create a website on behalf of one of those users: every new site is recorded as their own. The add form also has no way to list the web servers of a provider, or the IP addresses a chosen server offers. Owners need to manage their users' websites from the same screens, and to create sites for those users with the right server and IP picked.

Every lookup in this controller scopes websites with the same test: the record's OwnerId must equal SessionObjects.ConditionLoginedUserId. ListWebsites, the autocomplete in GetAllWebsites, and the private Find that the edit and detail actions go through all use it. So an owner sees only records they own directly, and anything belonging to their users is invisible or behaves as if it does not exist. AddWebsite has the same limit on the write side. It always stamps OwnerId and OwnerName from the session, so a site cannot be created for someone else.

The database controller is moving to OwnerScope.Includes for the same reason, so I want the website side to rely on that shared notion of "the owner or one of its users" rather than inventing another. I'll wrap it in one static Mine(WebsiteModel) helper and use it in all three filters. The scope rule then lives in one place here, and other controllers can reuse it for websites. I could inline OwnerScope.Includes(w.OwnerId) at each call site, but a named helper keeps the lambdas readable. It also makes it obvious that Find and the lists share exactly one rule.

For creating on behalf of a user, AddWebsite gets a boolean addForMe that defaults to true, so existing posts from the form keep their current behaviour. When it is false, I look up the target in the "User" records by UserName matching model.OwnerName. I also require that user's OwnerId to equal the signed-in owner, so a typed name cannot reach someone outside the account. If nothing matches, I add a model error on OwnerName with the localized "SelUser" text from the "add-website" section. The owner fields are then taken from that user when found, and from the session otherwise. One thing still needs a look: the validation further down must return the partial view whenever ModelState carries an error. Otherwise a failed lookup would fall through and create the site for the signed-in owner. I'll check how that later check is written and make it respect the OwnerName error.

The add form also needs two small JSON endpoints for its combos. One lists web servers as AyncComboboxDataOptionModel entries, with the id as Value and ServerName as DisplayName. It is filtered by provider name when one is given and lists all servers when the name is empty. The other returns a server's IpAddresses. It has to cope with an unknown id and with a server whose IpAddresses is null, returning an empty list in both cases so the client never gets a null. Both allow GET, like GetAllWebsites.

Edge cases to keep in mind. Websites with a null WebsiteName are already guarded in the autocomplete, and that stays. The sub-domain naming and the server copy into ServerName, ServerType and ProviderName are untouched. Whether OwnerScope.Includes compares against ConditionLoginedUserId for a plain client, keeping today's behaviour for non-resellers, is something I should confirm in that helper rather than assume. The view for the add form will need the toggle and an owner picker posting OwnerName, and those live in other files.

Tests should cover several cases. An owner lists and finds both their own sites and their users' sites, while a site of an unrelated account stays hidden and Find returns null for it. AddWebsite with the default flag still assigns the session owner. With addForMe false and a valid sub-user, it stores that user's id and name. With an unknown or foreign user name, it returns the form with the OwnerName error and saves nothing. The server combo filters by provider, and the IP endpoint yields an empty list for a missing server.